The Management Console controllers in the Administration and Jobs areas carry many using directives that nothing in them needs. Several pull in namespaces from other assemblies, such as the community MVC, marketplace, translator and reference data projects. PortalManagementBulkActionControllerGenerated also holds a private AREA_NAME constant. The clutter hides each controller's real dependencies and adds noise. Behaviour must stay the same.

Across these controllers the using lists have grown well past what the code uses. In PortalManagementBulkActionControllerGenerated that includes AlneDex.Mvc.Community.Administration.Models, the logging models, MvcLib.Conditions, Response, Security and the permissioning namespace. The Jobs controller is the worst, with dozens of imports from TSA, ReferenceData, ContractsManagement and MvcBase. I am trimming each list down to the namespaces the file actually resolves types from, rather than wrapping the dead imports in pragmas or leaving them for a later pass. That way the remaining imports honestly reflect what each controller depends on.

The private const AREA_NAME has a comment saying that AreaName and the call triggers share its value. Before I drop it, I need to confirm that nothing in this class or its partial counterparts refers to it. A private const is only visible within the class, which includes every partial part of it, so those parts must be searched too. The main risk is extension methods and attribute types that resolve silently through a namespace I remove. So the check is a clean build of the affected projects, with the area's routing and trigger behaviour unchanged, rather than any new unit test.